The multiplayer test scene lacks several scripts that the real game runs in it. There are no class badges in the network UI that follow the chosen class. The network smoke effect does not swirl, and no bot wanders the map. Tests that check these helper and effect scripts where the scenes hold them cannot run against the multiplayer scene. The scene should contain these objects so the scripts can be exercised.

Right now MultiplayerScene builds the network UI with a player dropdown and a Spawn button, then the crosshair, health and ammo. The Smoke object gets only a PhotonView and a CustomDestroy with a 3-second timeout. ClassSetup, RFX4_RotateAround and bl_RandomBot have no place in the scene, so nothing calls them. ClassSetup expects five GameObject fields: Medic, Recon, Eng, Heavy and Assault. I'll add a "Class" child under NetUI and create five images named after the classes in index order. Index 3 is then Heavy, which is what the test sets through Class = 3. The Swirl goes under smoke.transform with RotateVector (0, 90, 0), so the network effect carries it. The bot needs a NavMeshAgent first, because bl_RandomBot probably depends on it. The agent will need a navmesh, or some fallback, to move at all, and I should check how the engine stub handles that. That means adding the UnityEngine.AI using.

The effects test should show the following. The bot's position leaves the origin. Swirl's y angle is 90 after start. At first only Medic is active and Heavy is not, and after setting Class to 3 and waiting briefly, Heavy shows and Medic is hidden. The badge names must match exactly, because the test finds them by name. The other scenes, Swimming and Main Menu, get their own helpers alongside this.